In the Markups list, the Next and Previous buttons misbehave at the edges and with multiple selections. Next on the last row, or Previous on the first markup's row, runs past the list and loses or breaks the selection. The row should simply stay selected. Previous with several rows selected can land inside the selection when it should move to the row above all of them.

The Next handler takes SelectedRows.LastIndex + 1, skips any MacSectionNode rows going down, and calls SelectRow with whatever index comes out. Nothing checks it against RowCount, so from the last row it tries to select a row that does not exist. The Previous handler steps back from LastIndex rather than FirstIndex. With rows 2 and 3 selected it lands on 2, inside the selection, instead of 1. It likewise never checks for going below zero.

The fix for Previous is to start from FirstIndex - 1 and keep the same section-skipping loop. In both handlers I guard the final SelectRow: select only if index < RowCount for Next, or index >= 0 for Previous. Otherwise I leave the selection untouched. I'd rather leave it than clamp or wrap, since staying put is the least surprising result at an end. The ItemAtRow calls in the loop may still receive an out-of-range index; it probably returns null there, which ends the loop, but that is worth a check. I also update the comments to match.

A test should pin down three things. Next on the last row keeps {3}. Previous on row 1 keeps {1}, because row 0 is the page's section row. Previous with {2, 3} selected yields {1}.